Choosing a source in this view model does not go through the class's own SelectedSourceBaseVM property. The selection is stored and read only at the base-class level. Whatever this class does when the selected source changes is skipped, and the UI bound to it can fall out of step with the source that was actually assigned.

Selecting a source should go through this class's property, on both write and read. Bindings then see the change, and the rest of the selection work acts on the same value the UI shows. This covers assigning the source, loading file extras, setting the project language and applying a pending model.

In the source-selection method, the code writes `base.SelectedSourceBaseVM = sourceBase` and then reads `base.SelectedSourceBaseVM` again. It does this for the null check, for `AffecterSource`, for the `IsSourceFichier` branch that loads the `ComplementModele`, for the cast to `SourceProjetClient` that sets `IdentifiantLangueProjetEnCours`, and for the undo-suspended check before `ApplyPendingModeleSource`. A `base.` access binds to the base class member and never dispatches. So if this class redefines `SelectedSourceBaseVM`, whether as a `new` member or an override, that logic is never reached here. That is probably where the change notification or extra state for this view model lives, which fits the symptom of the view not tracking the selection.

The fix is to route every one of these accesses through `this.SelectedSourceBaseVM`. I prefer writing `this.` over dropping the qualifier. It sits next to the remaining `base.ObjetBinded` calls, which I leave alone since `ObjetBinded` is probably not redefined here, and it makes the intent plain. I switch the reads as well as the write. If the derived getter ever returns something other than the base field, reading through `base.` after writing through `this.` would mix two views of the selection.

Edge cases: with a null `sourceBase`, the derived setter now runs with null and the null check reads through the derived getter. That needs to stay harmless. The setter may also raise `PropertyChanged` while the wait cursor is set, right after `SelectDossierPublied(null)` has run, so handlers that react to it need a look. Other `base.SelectedSourceBaseVM` uses elsewhere in this class should be checked for the same problem.

A test should pin down several things:
- Selecting a source raises the notification for `SelectedSourceBaseVM`.
- `AffecterSource` receives the chosen source's object.
- A file source loads its `ComplementModele`, and a client project source sets the language.
- With undo suspended, the pending model is applied only for file sources.